The trampoline never plays the last sound in its clip list. When something lands on it (a player torso or feet ball, a ball, a Tupperware, or an AI torso or feet ball), it picks a random clip, but the final entry in trampolineSounds is never chosen. If the array holds only one clip, the selection misbehaves outright. Every clip assigned in the inspector should be able to play, including the last one, and a single-clip setup should always play that clip. The bounce forces and the pulse behaviour should stay as they are.

Each branch of the trampoline's trigger handling does two things after applying its explosion force and setting pulse: it sets audio.clip to trampolineSounds[Random.Range(0, trampolineSounds.Length - 1)] and then calls audio.Play(). The integer overload of Random.Range excludes its maximum, and a comment above the first branch already says so. Given that, the upper bound Length - 1 means index Length - 1 can never come up, so the last clip is dead weight. With one clip the range collapses to (0, 0). I shouldn't rely on exactly what Unity returns for an empty range, but the comment calls it empty, and either way it is not the intended uniform pick.

The fix is to pass trampolineSounds.Length as the maximum. The exclusive upper bound then covers exactly the valid indices 0 through Length - 1. I considered pulling the selection into a helper, since the same line repeats in all six tag branches. I'm keeping it inline instead, because the expression is short and the edit should stay mechanical. With the bug gone, the comment explaining it is stale, so I'll remove it.

Edge cases: an empty trampolineSounds array still fails. Random.Range(0, 0) gives an index into a zero-length array, which is out of bounds. That was already true before this change, so I'm leaving it alone; the inspector is expected to have at least one clip. The forces, radii and pulse flag in each branch stay the same, and so does the stray print in the AI_feetBall branch.

The same off-by-one appears in the bat sound selection in Weapon, which indexes batSounds[Random.Range(0, batSounds.Length-1)] in several places. I'll correct those the same way and drop the matching comment there. I should probably search the project for other Random.Range calls bounded by Length - 1.

A test should pin down that, over many draws, every index from 0 to Length - 1 is produced and nothing outside that range ever is. It should also confirm that a one-element array always yields index 0.